In this player popup, the 查看 (view) button can come back enabled after the scene rule has disabled it. For example, in a copy-scene room where the target is found and not in offline works, 查看 ends up enabled while 发邮件 stays disabled. 查看 should stay disabled wherever the scene rule disables it.

The scene rule sets 查看 and 发邮件 to disabled together. The player lookup runs after it. When FindPlayer returns a player, that block assigns 查看 along with 加好友, 私聊 and 切磋 from !part.InOfflineWorks, which overwrites the earlier result. I will make 查看 depend on both conditions: !work and !bDisableMail. bDisableMail is probably the flag behind that scene rule, but I still need to check that it is in scope and set on exactly that path. The other three buttons keep following only the offline-works state.

I could move the scene rule after the player block or return early instead. An early return risks skipping the 擂台 visibility logic, which must still run, so combining the conditions is the smaller change. When no player is found, 查看 keeps whatever the scene rule left. The old comment describes the override as intended, so it has to be rewritten.

Tests should cover four cases:
- Rule active, target found, not working: 查看 and 发邮件 disabled, 加好友, 私聊 and 切磋 enabled.
- Target working: all of them disabled.
- Rule inactive, target not working: 查看 enabled.
- Target in the Ring state: 擂台 shown.